The shape classes' SaveToDoc overrides use local variables named msg1, msg2 and so on for the XML elements they build. These names say nothing about which property each element holds, which makes the serialization code harder to read and maintain. The names should be descriptive, and the XML output must not change.

The SaveToDoc override for this wave shape calls the base method. It then creates a "WaveHeight" element and a "WaveWidth" element, sets each one's InnerText from the matching property's ToString, and appends both to the shape node. The locals holding these elements are named msg1 and msg2. That is misleading, because they are XML elements, not messages. The arrow shape's override uses the same pattern with msg1 to msg4 for ArrowAngle, ArrowLength, ArrowOffset and ArrowStyle.

I'm giving each local the name of the property it stores plus "Element", such as waveHeightElement. A shared helper that builds and appends an element would remove more repetition. I'm keeping the scope to renaming so the behavior stays obviously the same. Element names, text and append order have to stay exactly as they are, because the loaders probably read these files. A test should save a shape and confirm the XML matches what it produced before the rename.